When stock is sent to another shop, the till prints nothing. The user wants a paper ticket to go with every transfer that is made. It should show a reference, the time, the shop the stock leaves and the shop it reaches, each product with its quantity, and the note. That way the goods travel with a document that can be checked on arrival.

At present `TransferResult` only carries `Succeeded`, an `Error` and a `Count`. A caller that sends a transfer learns whether it worked and how many products went. It does not learn what was actually made, so nothing downstream has the facts a ticket needs. Those facts are the reference minted at creation, both shop names, the lines, the time and the note. The view model's send command also returns nothing. I'll add a nullable `Record` init property holding a new `TransferRecord`. I'm adding it rather than putting more positional parameters on the result, so that `Failed` and the existing constructor calls keep working unchanged. The record is null whenever nothing was made, which covers validation failures, a missing shop and refusals.

The handler probably needs to fill `Record` on success. `TransfersViewModel` needs a `CreateAsync` that returns the result, and it has to remember the current shop's name for the "from" line. The ESC/POS layout can live in a separate document builder. A test should send a transfer and check the following. The printed ticket contains a reference starting with "TRF-". It shows "From:" and "To:" with the right shop names. It has the product line ending in its quantity.